The cloud administration form still refers to the cloud data types by their old Velrato names: the administration snapshot, the company row, the administration status, and the administration request. Those model types are being renamed to a new prefix across the project, alongside similar renames in the archive center, the scanner, and the cloud runtime. Until the form follows, it no longer builds against the renamed types. It needs to use the new names with no change in behaviour. Selecting a company, running commands, resuming a pending request, and restoring the preselected company should all work exactly as they do today.

The form keeps the loaded administration data in `_snapshot`. It reads a grid row as a company in three places. `BindSelectedCompany` copies `CompanyName` into `companyEditor`. `CommandClicked` needs a row for every action except Create, DeleteCustomer and Rename, and it takes `CompanyId` from that row into the request. The loop after loading scans `companiesView` for the row whose `CompanyId` equals `_selected` and focuses it. `ContinuePending` asks `VelratoCloudRuntime.AdministrationStatusAsync` for the status of a pending request and holds the result in a local typed as the administration info class. `CommandClicked` also builds an administration request object with `Action`, `CompanyId`, `CustomerName` and the other fields.

The four types behind these references are now `SilaCloudAdministrationSnapshot`, `SilaCloudCompany`, `SilaCloudAdministrationInfo` and `SilaCloudAdministrationRequest`. Every declaration and `TryCast` in this form still names the old types, so the form has to follow. The runtime class keeps the name `VelratoCloudRuntime`; its own declaration still uses that name even though its fields now use Sila types. So calls such as `PendingAdministration` and `AdministrationStatusAsync` stay as they are. I'm swapping only the type names and leaving the control flow, the action strings and the guards untouched.

I could leave the old names resolvable, for example with an `Imports` alias or a thin subclass. That would hide a real hazard. `TryCast` never fails loudly: if the grid rows are `SilaCloudCompany` instances and the form casts to some other type that still exists, every cast quietly returns Nothing. Then `companyEditor` would stay blank, commands that need a row would refuse to run, and the preselected company would never be focused. Referring to exactly the type the snapshot produces is the only way to keep those casts meaningful, and removing the old names lets the compiler catch any reference I miss.

Beyond the lines I touch, I still need to check a few things. The designer file and any grid column setup may reference the model types. Column bindings by field name should be unaffected, since `CompanyName` and `CompanyId` keep their names, but I should confirm that. I also need to find any other caller in the project that still uses the old Velrato model names for these four types. The archive center and scanner renames are the same kind of work, and I'll handle them separately.

A test should pin down the cast-dependent behaviour rather than just compilation. Loading a snapshot and focusing a row should fill `companyEditor` with that company's name. Opening the form with a preselected id should focus the matching row. Reset on a focused row should send a request carrying that row's `CompanyId`. Create should send an empty `CompanyId`. Resuming a pending administration should still read the status through the runtime.